The key-press handling for entering numbers uses raw numeric casts, (char)8 and (char)13, to spot Backspace and Enter. This is repeated across every input mode: addition/subtraction, the multiplicand, the multiplier, the dividend, and the later division inputs. Nothing changes for the user. The goal is readability: anyone maintaining the handlers should see at a glance which keys they react to, without recalling ASCII codes. Behaviour must stay the same. Backspace still deletes one character, and Enter still submits the entry in each mode.

Each mode's branch in the key-press handler switches on e.KeyChar. One case is (char)8, which calls DeleteMessage. Another is (char)13, which runs that mode's submit logic. In the addition path the submit logic includes the leading-minus-means-subtraction handling, and Backspace there returns instead of breaking. In the multiplication and division paths, submit resets the model, the bitmap and the animation record before setting the multiplicand or dividend. The comments beside the cases name the keys, in Japanese or English, but the case labels themselves are bare casts. I want the labels to be self-describing.

The plan is to replace every (char)8 with the character literal '\b' and every (char)13 with '\r'. These are the same compile-time char constants, so the switch dispatch is identical. Enter arrives in KeyChar as a carriage return, not '\n', so '\r' is correct. I considered comparing against Keys.Back or Keys.Enter. That would mix a key-code enum into a char switch and need casts again, so literals are the cleaner fit. I also leave the case bodies alone, including the return in the addition path and the break elsewhere. Some modes have extra braces around the Enter body, and I keep those as well. This is purely a naming cleanup.

I'll check that no (char)8 or (char)13 remains in any of the input branches so the style is consistent. In the settings loader I'm folding the Deserialize result straight into the cast on Settings.Instance. A malformed file still throws before the assignment, so the existing instance stays as it was. A test should type digits, press Backspace and Enter in each mode, and confirm the same deletions and submissions as before.